The bookmark menu code in the spatial controls is hard to read because its local variables have meaningless names. In the scene bookmark method and in AddLayerBookmarks, the counters are called `num`, and AddLayerBookmarks uses `layer2` for its second loop variable. A reader has to trace each loop to learn what these hold. I want the locals renamed so that each name says what it counts or holds. Menu contents, captions, header visibility and ordering must stay exactly as they are.

In the scene bookmark method, a local `num` starts at zero once the list is known to be non-empty. It is incremented for each item added to the menu, and nothing in the lines I'm touching reads it. AddLayerBookmarks reuses the name `num` for something else. There it sums `layer.Bookmarks.Count` across `ItemsPlusDescendentsReverse`, and the "ALL BOOKMARKS" header is added only when that sum is greater than zero. A second loop over the same sequence calls its variable `layer2`, uses it to walk `Bookmarks`, and prefixes each caption with `layer2.Description + " :: "`. So one name means two different things, and the numeric suffix adds nothing.

I'll rename the first counter to `itemCount`, since it tracks items added to the menu. The second becomes `bookmarkCount`, since it is a pre-pass total of bookmarks. I'll rename `layer2` to `layer`. That is legal in C# because the first foreach's `layer` is scoped to its own loop body, so the two loops are siblings and don't clash. I'm not going to remove the unused `itemCount`, even though dropping it is tempting. That decision is outside a rename, and I'd want to check the rest of the method first.

Behaviour must not change. The header still depends on `bookmarkCount > 0`, and captions still come out as description, " :: ", then the bookmark caption. Nothing else needs to change, because these are all locals. A test that builds layers with zero and with several bookmarks and checks the header's presence and the caption text would show the output is the same.